The saved-upgrade migration in MountsHandler collapses every positive upgrade level to Mount_Store_IL, which no longer fits the reworked set of mount upgrades (magnet, shield, ...). Saved upgrades should land on the magnet upgrade so existing players keep a meaningful, valid upgrade.

Migrate_01 runs on every Awake and walks the saved upgrade keys. It skips entries that are missing or zero. For the rest, it writes Mount_Store_IL back whenever the stored int differs from it, which makes it idempotent. The mount upgrade enum is being reshaped around concrete upgrades. Default is becoming None elsewhere, and UpgradeSpriteInfo keys visuals by MountUpgradeType. So Mount_Store_IL is the wrong target. The simplest fix is to point both the comparison and the write at MountUpgradeType.Magnet and keep the loop and its skip rule as they are.

The "only write if different" guard also covers players whose saves already hold Mount_Store_IL's int value. As long as that value is positive, they get moved to Magnet. Entries already equal to Magnet are left alone, so a second run changes nothing. Any remaining uses of Mount_Store_IL elsewhere still need a look. A test should check three things: a positive level becomes Magnet's int, zero or missing keys stay untouched, and rerunning the migration is a no-op.